The batch import settings screen ("批量导入设置") does not round-trip a queried setup. After choosing a transaction and querying, the field list shows the wrong values under the ERP and length columns. Saving writes each row in a shape the query cannot read back, so ICC length and ERP length values are lost or shifted. Also, querying one setup and then another can leave both the fixed-format and the delimited-format boxes ticked. I want the list to show Field, ICC, ERP and ERP length correctly, saving to keep every stored value, and only the queried format to be ticked.

Today the query fills `lvField` with five cells per row (Field, ICC, ICCLen, ERP, ERPLen), but the list has four columns. ICCLen therefore sits in the ERP column, and the ERP value sits under the length column. The save loop writes only `SubItems[0..3]`, each followed by a pipe. That gives four values per row, Field|ICC|ICCLen|ERP|, while the `DictValue` the query parses is five per row. ERPLen is dropped, and the next read is misaligned. Edits made through the change button work on those visible cells, so they land on the wrong fields as well.

I'll make the row match the columns: Field, ICC, ERP, ERPLen. ICCLen is not something the user edits here. I considered adding a fifth, hidden column for it, but that would be a second source of truth next to `MFS`, which already holds the queried rows. So on save I read ICCLen from `MFS.GetFieldByNames("ICCLen", iCnt)` and rebuild Field|ICC|ICCLen|ERP|ERPLen| for each row. This assumes list row i still matches MFS row i. That holds for query-then-edit, but I still need to check whether rows can be added, removed or reordered before saving. If they can, the ICCLen lookup by index would be wrong for those rows.

The checkbox problem is separate. The `FormatType` branch only ever sets one box to true and never clears the other, so it accumulates across queries. Each branch should clear the opposite box.

The tests should pin down several things. After querying a setup whose format is "1", `chkMFS` alone is checked. The list has four columns and a row reads like "RecAcc","2","1","24". Clicking that row fills the edit boxes with the same four values. Changing ERP to 5 and length to 18 updates the row. Submitting sends the full Parameter string with each row's ICCLen intact, for example RecAcc|2|20|5|18|. The tests should also query a setup of the other format after one of the first and assert that only the queried format's box is checked.